The private backing field for the end register of a new user configuration group is spelled `_addModbusUserCfGGroupEnd`, with a stray capital G. Its sibling fields and the public `AddModbusUserCfgGroupEnd` property use "Cfg". The mismatch makes the field hard to find when searching and looks like a separate symbol. The field should be named consistently. Behaviour must stay exactly as it is.

The view model holds `_addModbusUserCfgGroupStart` and a matching end field spelled `_addModbusUserCfGGroupEnd`. The end field is set from `_modbusRanges.MaxRegister` in the constructor. It bounds the loop that fills `_ModbusRegisterLayout` with one `ModbusRegOccupied` entry per register from start to end inclusive. It also backs the `AddModbusUserCfgGroupEnd` property, whose setter raises `RaisePropertyChanged()`. The only problem is the inconsistent casing of the private name. A case-sensitive search for "CfgGroupEnd" finds the property but misses the field, which invites confusion.

I am renaming only the private field to `_addModbusUserCfgGroupEnd` and updating every use in this class: the declaration, the constructor assignment, the loop bound, and the property getter and setter. The public property keeps its name, so bindings and any callers are unaffected. Because the field is private, nothing outside the class should reference it, although reflection or serialization by field name would probably still deserve a quick search. The inclusive `<=` bound and the property-change notification stay as they are. Since nothing should behave differently, a full build is the main check. An existing test, if there is one, could confirm that the layout list still spans `MinRegister` through `MaxRegister` inclusive and that setting the property still raises the change notification.